The player's display drifts out of step with the recording. After a recording closes, a clock tick that was already queued can still overwrite the cleared progress bar and time label. The time label goes blank instead of showing its idle text, and the total length of a recording is never shown. The playlist tree keeps highlighting a recording that failed to open, so clicking it again does nothing. A recording whose signature no longer matches shows no signers, so the user cannot see who signed it. The display should always match what is actually open.

Today `enginesyncclockhandler` writes `SProgressBar1` and `timelabel` whenever a tick arrives. A tick can be posted by the engine just before `closereplay` runs and handled just after it. `closereplay` resets the bar and blanks the label, and then the late tick puts stale values back. `mediastatus` is already 0 once the recording is closed, so the handler should return early in that case. I would rather not try to drain or cancel the queued ticks. While I'm in the close path, I'll have `timelabel` show the form's idle text from `ats.GetText(Name, 100)` instead of an empty string, and clear the duration label too.

For the duration, the engine already exposes the video index. In the open path I'll read `GetVideoIndex` at position 0 and at position 1, probably the first and last entries. The span between them is stored in `mediaduration`, and the label shows it as hh:mm:ss. I need to check that position 1 really means the last entry for every kind of recording, including a one-sample file.

The tree selection never followed what was opened. After the next level in the playlist opens, and also after an open from the grid in the other file, I'll set `playtreelist.FocusedNode`. It gets the node whose `fullpath` equals `mediafile`, but only when `mediastatus > 0`, and Nothing otherwise. A refused open therefore leaves no node focused, and the next click on that node is a real focus change that opens it. While I set the node, I mark `playtreelist.Tag` and clear it again afterwards. The focus-changed handler probably checks that tag, so it should not reopen the recording. I still need to confirm that it does.

In `verifysignature`, `mediasigners` and `mediacerts` are only assigned after `CheckSignature(True)` and the hash comparison pass. When either throws, the signers of a tampered recording are never listed. Right after `cms.Decode` the signer list is already filled in, so I'll assign the two fields there. The red/orange/green status logic stays as it is. Separately, the engine will refuse an encrypted recording opened without a key the same way it refuses a wrong key. The tree update then has to leave no node focused in that case as well.

Tests should cover these cases:
- A tick delivered after close leaves the idle text and an empty bar.
- The duration label matches the index span.
- Clicking a node again after a refused open opens it.
- A recording whose hash no longer matches still lists its signers.